The boost-table test insists that a boost raise the skill numbered like ParkInside, even though that skill probably is not one the game reads. Its failure message also prints a boost name for what is really a skill ID. The test should check only skills that are read, and name the failing skill by its number.

The test gathers every SkillID raised by any boost in XSStaticBoostTable.Boosts. It then walks a list of BoostType values, casts each to int, and asserts that the number is among the raised skills. So the enum is only a source of skill numbers. ParkInside is in that list, but its number is probably not a skill the game reads, so requiring a boost to raise it pins down the wrong thing. I am dropping ParkInside and keeping the other entries as they are. Before that, I still need to check that nothing reads that skill.

The message is also misleading. It prints the BoostType name, which suggests a boost is missing. The real fault is that skill number (int)name is raised by nothing. I am changing it to read "skill N is raised by no boost". The AuxBoosts check, which asserts that every entry IsGearBoost, stays unchanged.